The Symbian import form is only a layout today. It does not wait for an S60 phone, it does not import anything, and its pages do not line up. The progress and finish pages sit at different offsets, so each page appears in a different place. I want a working wizard. It should wait for a phone and enable Next only once one is plugged in. It should then import the exported contacts, SMS, call history and calendar while showing progress. The finish page should name any item the phone's agent did not take.

The form's code is about to show one page per step by toggling Visible on pnlWaitingConnect, pnlImportProgress and pnlImportFinish. The designer layout does not fit that. pnlImportFinish sits at (173, 7) and pnlImportProgress at (38, 12), although both are 677 by 280. When they take turns being visible they would jump around and stick out of the content area. I am putting both at (0, 0) so every page occupies the same spot. I am leaving their sizes alone. I could set the positions at runtime in UpdateUIByOperMode, but a layout fix belongs in the designer, where the form editor keeps it visible.

btnNext sits at (634, 357) with a 90 by 30 size. I am moving it to x 598. That probably lines it up with the Cancel and Close buttons, which the new SetInterface code styles as one set. I still need to check their positions so the three do not overlap.

The pbImportProgress field is declared but has no use on the progress page. The progress view works through lblMain, pgbMain, lblSub and pgbSub. I am dropping the field, and I still need to check that InitializeComponent neither creates it nor adds it to a panel, or the build breaks.

The tests should pin down three things. With no phone connected, Next stays disabled and Cancel closes the form. A phone plugged in while the form waits enables Next and receives the exported data. The finish label names only the items the agent could not import.